In a conversation thread, each comment bubble has to show who wrote it, when it was posted, and its attachments, and tapping an attachment has to open it. Right now the comment display component does not build or render that way.

CommentDisplay is a partial class split across two files, and both halves carry XamlCompilation(XamlCompilationOptions.Compile). That attribute probably cannot be applied twice, so the class fails to compile until each half drops it. The main half also holds a constructor that calls InitializeComponent, while this half builds its cells in code and carries XamlFilePath("Chat\\CommentDisplay.xaml"). I will drop the attribute from both halves and remove that constructor. I still need to check where construction and InitializeComponent end up, so the view is set up exactly once.

The per-attachment cell builder becomes LoadReceivedMessageImageTemplate, which is probably the name the rest of the partial class expects. Its bindings resolve against each cell's BindingContext, so every attachment item needs FileAttachmentUrl, IsPhoto, ThumbNailFileUrl and FileAttachmentName. The tests now read message texts from the rendered app rather than the view model. A new test should pin down several things. The sender's own name is shown and the other user's name is hidden on their own bubble. The other bubble shows "Lee Park". Times read "9:15 AM" and "12:40 PM". The bubble with two attachments lists both, and tapping each one opens it.